Rupert and the parry tutor are built as quest zones, not ordinary NPCs, so their sequences have no speech bubbles to show Popup lines. Rupert's "Fuji ran east!" and "Too slow!" lines never appear on screen. Both should show popup speech bubbles above them, like other NPCs do.

The NPC builder creates a "Popup" child object under the NPC with a PopupText and three bubble text boxes, then sets it as popupText on the NPC's SequencePlayer. Rupert and the parry tutor are built with QuestZone and a SequencePlayer added directly, so popupText is never set. Their sequences' Popup events have nowhere to render. I'll pull the bubble-building code out of the NPC builder into a helper that takes the speaker's GameObject and returns the PopupText. The NPC builder calls it, and so do the Rupert and tutor setups, assigning the result to their players. That beats copying the setup into each zone.

Tests should check that Rupert's bubbles appear and later fade: "Fuji ran east! Catch him, and be quick about it." appears while chasing, and "Too slow! I'll fetch him myself." appears on patience running out and is gone some frames after the sequence ends. The frame counts in the existing chase test probably need loosening now that bubbles take time.